The social login and sharing code in the auth controller is hard to read. Variables have throwaway names such as `ls` and `m`. There is also clutter: a dictionary is allocated and then immediately overwritten, and `ToString()` is called on a value that is already a string. I want this tidied so the VK and Facebook flows say what they do. Behaviour must stay exactly the same: the same parsed fields, avatar URL handling and wall post request. The goal is that later fixes to these flows are easier and less error-prone.

In the VK user-info callback, the response is deserialized and its "response" entry is cast to a list held in `ls`. The first element is appended to `friendsName`. `VkData` is then created as a fresh empty dictionary and straight away reassigned to `ls[0]` cast as a dictionary, so that allocation does nothing. I'll rename `ls` to `users`, since the comment says it is a list of users. I'll also declare `VkData` directly from the `as` cast. The `as` cast stays as it is, so a non-dictionary first entry still gives null, the same as now. The empty-list case also behaves as before.

In the Facebook branch, `fbStatus[5]` is already a string, because the other elements are concatenated and it comes from the status split. So calling `.ToString()` before `Replace("\\", string.Empty)` is redundant and can go. The null-or-empty check that follows stays. I should double-check that `fbStatus` really is a string array before dropping the call. In the wall post builder, `m` becomes `message`. The string contents and the query concatenation stay untouched, so the request URL comes out character for character the same.

The same naming cleanup is happening next door. It covers `parammeters` and `TestString` in the JSON-RPC URL former, and `data`/`data2` in the Facebook picture parsing. I'll keep to pure renames here too and change no logic. Because nothing observable changes, a test should pin outputs rather than structure. It should feed a sample VK response and check the extracted id, names and slash-stripped `photo_200` URL. It should also check that the built wall.post URL is unchanged.